Clustering a layer with the k-means rule of thumb, k = sqrt(n / 2), truncates that value. Small layers get fewer clusters than the rule suggests: three to seven points collapse into a single cluster. The count should round up instead, so that clustering still separates points on small layers.

`Run` takes the centroid of each geometry and sets k to `(int)Math.Sqrt(points.Count / 2.0)`. It clamps that to at least 1 and at most the point count, then seeds the centres with evenly spaced points. The cast truncates. For 3 to 7 points the root falls between 1 and 2, so k is 1 and every point lands in one cluster. Larger counts lose a cluster whenever the root is not whole, for example 9 points give 2.12, which becomes 2. Wrapping the root in `Math.Ceiling` keeps the rule but rounds up, and I will say so in the comment.

Edge cases still hold. With no points the result is 0, the clamp to 1 and then to `points.Count` gives 0, and the loop does not run. With 1 or 2 points k is 1, as before. The ceiling never exceeds n when n is at least 1, so the seed indices `i * points.Count / k` stay distinct and in range. A test should check that 3 points now give 2 clusters and that 8 points still give 2.